The status-line parser mishandles lines that lack a tag. When "SR:" is missing, Modus is silently filled with whatever character sits near the start of the line. When "CS:" is missing, PedalSignal is parsed from an arbitrary spot instead of being left alone. Controller temperature also loses precision: the raw reading is scaled in whole numbers, so 201 shows as 48 instead of about 48.09. A missing tag should make that field's read fail cleanly, and temperatures should keep their fractional part so the diagnostics reflect what the controller reports.

Today Modus is read with Substring(IndexOf("SR:") + 4, 1). When the tag is absent, IndexOf returns -1, so the read lands on index 3 of the line and returns a meaningless character with no error. PedalSignal has the same problem: IndexOf("CS:") + 3 becomes 2 when the tag is missing, and the number is then parsed from the third character up to the next space. The temperature formula has a different cause. ToInt16 * 122 / 25 - 500, then / 10, runs entirely in integer arithmetic, and each division truncates before ToFloat ever sees the value.

I could test IndexOf for -1 before each read, but the surrounding try/catch already handles failed reads. The smaller fix is to make a missing tag throw. If I call Substring(IndexOf(tag)) first, -1 raises an exception, and then Substring(4, 1) or Substring(3) steps past the tag. A tag that is present behaves exactly as before. A tag that is present but too close to the end of the line still throws, as it did. For temperature, changing the divisor to 25f moves the rest of the expression into float, so 201 gives 48.088. Negative results also stop being truncated toward zero.

The same parsing exists in the other Diagnose and Premium data classes, so I apply the identical change there and update the comments. A test should check three things. A line without "SR:" must leave Modus untouched. A line without "CS:" must not set PedalSignal. A raw TS value of 201 must produce 48.088 rather than 48.